Compiling a project whose programs use labels no longer works against the current compiler pipeline. Structured-text and ladder programs are built and linked through older entry points, and the label-size check reads a storage property that is no longer there. ST runtime diagnostics also cannot point back to a source line, because step-to-line locations are never recorded. Mixed projects of ladder and ST programs should compile into one FX3U machine-code image again, report every ST error before giving up, name the failing ladder program, and keep a line/column location for each linked ST step.

Right now the label-program compile walks `LinkedSources` and branches on `ProgramLanguage.StructuredText`. ST goes to `StructuredTextProgramBuilder.Compile` with the shared `LabelAllocation`, and ladder goes to a fresh `LadderInstructionCompiler`. It then hands the compiler objects to `ProgramLinker.Link` together with `LabelAllocation` and `Program`, and folds each program's debug indexes into the linked image through `WithDebugIndexes`. That shape no longer fits the pipeline. The compilers now produce GX Works2 instruction rows (`MitsubishiCsvInstructionRow`). The linker takes a per-program list of rows keyed by document id. Machine code comes from a separate FX3U compile of the linked rows. The view model around this method is being rebuilt to current APIs, and `machineCompilation` is becoming nullable, so this method has to follow.

I want one uniform result per source: the source itself, its rows, and its ST locations. For an ST source I call the ST-to-ladder compiler with the ST allocator and the label scope for that document. If it returns a diagnostic, I stamp it with the document id, add it to `stErrors`, and return empty rows instead of throwing. That way every ST program still compiles, and the existing early return through `ReportStDiagnostics` shows all errors at once, as the comment already promises. A ladder source first has its labels translated to devices using that program's resolution, then goes through the grid compiler. A ladder failure is a `FormatException` that puts the program name in front of its error-severity messages joined by "；", so the user can tell which program broke.

After linking I run the FX3U machine-code compiler on the linked instruction rows. I keep the existing `Succeeded` check that throws with the joined diagnostics. The per-program debug-index fold goes away, because the linker now reports where each step came from. `stLocations` is created today but nothing ever fills it. For each linked step I find the compiled entry with the same document id, look for a location whose local step matches, and record the global step with its line and column. Ladder entries carry empty location lists, so they add nothing. `FirstOrDefault` on a tuple array gives a default tuple with null `Locations` when nothing matches, so the null-conditional access is needed there.

The word-size check for labels used as operands switches from `Storage(type).Size` to `.Width`. The watch-offset code elsewhere moves from `.Words` to `.Width` as well, so the storage descriptor now exposes width in words under that name. The constant skip and the MUL/DIV doubling stay as they are.

Other pieces have to agree with this: the language tag on sources is the string "st", a `LabelScope` helper has to exist, `resolution.Programs` must be indexable by document id, and cancellation has to flow into both the linker and the machine-code compiler. `ReportStDiagnostics` builds its `CompilationResult` with the newer constructor. The stale-input guard after compilation stays in place.

Tests should cover these cases. A mixed project with one ladder and one ST program should link and compile. Two ST programs that each have an error should both show up in the report. A ladder program with an error should throw a message that starts with its name. An ST program placed after a ladder program should map its steps to the right lines at offset global steps. A DMUL whose target is a DINT label should be rejected for lack of space, while a constant label of the same type should pass.